When exporting to Excel fails partway, before the workbook is made visible, an Excel process is left running in the background with no visible window. Users pile up orphaned, hidden Excel instances that they cannot see or close. On failure, Excel should be shut down cleanly.

Right now the export creates xlApp, opens and formats the workbook, saves it, and only then sets xlApp.Visible to true. The outer finally releases the COM objects with Marshal.ReleaseComObject. Releasing the reference does not end the Excel process. So if anything throws before the Visible assignment, such as opening the file, formatting, or Save, the user is left with an invisible Excel that nobody owns. On success that is fine, because the user now owns the visible window and we must not close it.

I'll track a local flag, shown, that is set right after Visible becomes true. In the outer finally, if xlApp exists and shown is still false, I turn off DisplayAlerts so Quit cannot block on a save prompt, then call Quit. I wrap that in its own try/catch that traces through ts.TraceError and CatError, so a Quit failure can neither hide the original exception nor skip the release that follows. Quitting in the catch block instead would miss paths that exit without an exception being caught there. A test should force a failure before the workbook is shown and check that no Excel process is left, and also check that a successful export leaves Excel open.